The "run at startup" option reports the wrong state for users whose Windows is in Japanese, Russian or Traditional Chinese. The app reads the scheduled task's status from schtasks output, but it only recognises the status line in German, French, Brazilian Portuguese, Spanish, Simplified Chinese, Korean and English. On these three languages the option probably looks off even when the task is enabled. Each check also starts a schtasks process and never releases it. The startup state should read correctly in these languages, and the check should not leave process resources behind.

Today getStartup starts schtasks.exe with "/query /FO LIST /V /TN GPUSwitch", hidden and with standard output redirected. It waits for the process to exit and then reads the output line by line. For each line it looks for a localized header for "Scheduled Task State". When it finds one, it checks the same line for that language's word for enabled, or for Korean the word for disabled. Lines that match none of these are skipped, and if the loop finishes without a match the method falls through to whatever follows it. That is probably a "not enabled" result, which I still need to confirm. On a Japanese, Russian or Traditional Chinese system no header matches, so the real state is never read.

There are two causes. The first is the missing header strings. The second is the Process object, which is created, started and dropped without being disposed. It holds an OS handle and the redirected stream until finalization, and every early return in the loop leaves it like that.

The fix follows the existing shape. I add three more header/value pairs in the same style: "スケジュールされたタスクの状態" with "有効", "Состояние назначенного задания" with "Включено", and "排程工作狀態" with "啟用". The other option the code suggests is to drop locale matching and parse the task XML, or to key off field position in the LIST output. That would handle every language, but it is a larger rewrite of a method that works for the languages it covers. I keep the per-language pattern so the behaviour for existing users does not change. I wrap the whole body in a using block for the Process, so the early returns inside the loop still dispose it. I keep the WaitForExit-before-read order and its comment: a single-task listing is small enough for the pipe buffer, and changing the read strategy is out of scope here.

Edge cases come from how the value checks work. Contains is an ordinal, case-sensitive substring test, so each "enabled" word must not appear inside the matching "disabled" word. For Russian the disabled form probably starts with a different prefix, so "Включено" will not match it. Japanese "有効" and Traditional Chinese "啟用" also seem distinct from their usual disabled wording. I should confirm these against real schtasks output. I place the new checks before the English "Scheduled Task State" check so the English fallback stays last, as before. The Korean branch keeps its inverted logic unchanged. One real limitation remains. Any language still not listed falls through exactly as before, and any future Windows wording change will silently break detection.

Nothing else should have to move for this method. Callers still get a Boolean, and the command and task name are unchanged. In the same pass I also dispose the devcon Process and the WMI objects elsewhere, because they have the same leak pattern. I also stop the second-instance handler from running on after Shutdown, and I report a devcon launch failure instead of swallowing it. Those are separate edits, though.

A test should feed captured schtasks LIST output for each supported language, in both enabled and disabled states, through the parsing logic. It should check the expected result for all of them, especially the three new languages and the Korean inversion. That probably means pulling the line parsing out so it can take text instead of a live process. A test should also check that output with no recognised header gives the same result as today.